The application-type tree handlers around node-ID parsing are cluttered with throwaway locals. Each one holds a substring or a node id for a single line and then goes unused. One sibling handler stores the same page state twice, and another file carries an unused namespace alias. This noise makes the key-parsing logic harder to read and review. The code should be tidied up, and how node keys are parsed and refreshed must stay exactly as it is.

In this file, several handlers take a piece of a node ID into a named string and parse it with int.Parse on the next line. The "TYPE_12@AT" case takes the text from index 5 up to LastIndexOf("@AT"). The category case takes the text from the start up to "@AT". The constraints view takes the text from index 6 up to LastIndexOf("@") and sets ApplicationTypeKey. The child-node refresh copies treeSelState.ActionNodeId into a local before passing it on. None of these locals is used again, so I can inline each expression as it stands. I'll keep the same offsets and lengths, including the unusual 6 and "@" in the constraints path. That means a non-numeric key still throws from int.Parse into the existing error box, as the comment says.

I'm deliberately not switching to int.TryParse or reworking the offsets. That would change error behaviour, and this is meant to be purely mechanical. The related files get the same kind of cleanup: the duplicate SaveStateValue("CurrentPage") call goes, the sNodeKey and sValue temporaries are inlined, and the unused CXN alias is dropped. The hand-built DateTime(1,1,1) becomes DateTime.MinValue, which is the same value. A test should check that "TYPE_12@AT" still gives 12, that a category id such as "5@AT" gives 5, and that a malformed key still reaches the error path.